When an account name or the other looked-up field contains an apostrophe, the lookup query used on save and the one that runs while typing in the account box fail or return nothing. Names like these need to resolve the same way plain names do, so records can be saved and the account value is filled in.

Right now `SaveData` and `CmbAccount_TextChanged` build a SQL string by concatenating two fragments from `Strings.Get` around the raw `.Text` of a control, then pass it to `DB.ExecScalarStr`. The user text probably sits inside a quoted literal. An apostrophe in the text ends that literal early, so the statement either errors or matches the wrong thing. That leaves `Sql` or `cf363cddb9460fb41e0a760f2a45f94f3` empty or wrong.

I'll double each single quote in the text before it is concatenated, which is the standard way to embed a quote in a SQL string literal. A parameterized call would be cleaner, and `DB.MyDictionary` hints that the helper has some parameter support. But `ExecScalarStr` is called here with a single string, and I'd need to check the helper's signature before switching, so I'm keeping the change minimal. The escaping only affects the value sent to the query. The controls' `Text` is not modified. Text without quotes passes through unchanged, empty text stays empty, and several quotes are each doubled. Other concatenated queries in this file still need a look for the same issue. A test should cover an account name like O'Brien resolving in the account box and a save with such a value succeeding.